MonitorControlPresenter and related classes refer to their injected services through unreadable field names such as QaZGBoW1Ix and R2uG2PPdTj. This makes the code hard to read and maintain. The fields should have descriptive names that say which service they hold, and behaviour should stay exactly as it is.

In the presenter, the prompt that appears when the monitor is in MonitorMode.FileData calls ShowDialog on a field named QaZGBoW1Ix. The code then checks that same field's LastDialogResult for MessageBoxResult.No and returns rc early. The usage shows the field is the message window service. In the catch block of another class, R2uG2PPdTj is used for LogError, so it is the logger. I am renaming these to _messageWindowService and _logger. Those names follow the underscore convention, and a reader can tell what each field does from its name alone.

This is a rename only. The dialog arguments, the No check and the early return of rc all stay as they are. What I still need to confirm is that every reference in every file, including field declarations and constructor assignments, uses the new names. A build should catch any I miss. The existing tests for the FileData Yes/No path and for the error dialog should pass unchanged.